When a tracked target is closed while its loading indicator's prefab is still being fetched, the indicator still appears and stays stuck in the scene. Closing a target mid-load should leave no loading pie behind. A late-arriving indicator should also not linger once loading has already finished.

Right now the coroutine waits on `Resources.LoadAsync` for the "Views/" + `_style` prefab. Once that resolves, it instantiates the prefab whenever the asset is a GameObject. It never checks whether the target is still there. If the user closes the target during that wait, nothing stops the pie from being created. The hide path has already run by then, so the pie is orphaned. There is also a `yield return null` before `GetComponent<UIView>`, and `_loading` could be destroyed in between. The hide path also leaves `_loading` pointing at a destroyed object, though once it is destroyed the `if (_loading)` check reads it as false and does not refuse the next load.

I'll gate instantiation on `Context.CurrentTrackable`. I'll guard the post-yield lookup with a null check on `_loading`, and null `_loading` after destroying it. Loading can also finish before the prefab arrives. So after showing, if `Context.TargetState` is no longer `Loading`, I call `HideInicator()` right away instead of waiting for a state change that has already happened. The second view file needs the same edits. A test should close the target while the state is `Loading`, run some frames, and assert that no `ProgressPie` exists.